ParamsBySet returns the wrong bindings whenever a PIV parameter row does not have exactly five fields. The index math assumes every row contributes five entries to ControlParamsList. When a row has a different count, later PIV parameters and all force parameters are read from the wrong slots. The method should return the correct per-set entries whatever the size of each row.

Today ParamsBySet finds the PIV entry for parameter i at i*5 + activeSet. It starts force entries at _ParamsCanvases.Count * 5 when _NeedPIV is set. The doc comment admits this only holds when every PIV group created five entries. Each row's entries probably come from the children of its canvas in _ParamsCanvases. If any canvas has a different Children.Count, every offset after it drifts. The force block then starts at the wrong place too.

I'd rather not hard-code a different constant or store a per-row size somewhere else. Instead I keep a running offset and add _ParamsCanvases[iParam].Children.Count after reading each row. The force start becomes the sum of all canvases' Children.Count. This keeps the index tied to the same structure that made the entries, assuming children map one-to-one to list entries; that still needs a check. With five fields per row the results are the same as now, so existing layouts keep working. The comment needs updating to describe the cumulative offset. A row with fewer children than activeSet+1 would still read into the next row, the same as before. A test should build rows with mixed child counts and check both PIV and force picks for each set.